Many test classes repeat the same locked block that initializes Messages and FADDefine's dictionaries before each test, and the audit-diff test builds its own saved FAD sheet by hand. This setup should live in one shared place, so tests stay short and consistent and can't drift apart.

Each test that touches command code starts by taking a lock on typeof(Messages), checking Messages.IsInitialized, and calling Messages.Init() and FADDefine.Init_Dic(). The folder-size test here does the same. So do the password-scan, diff, missing-folder, file-hash, batch and event-log tests. The only reason the folder-size, password-scan and diff test files import FileAuthorityDesigner.Lib is this block. AuditDiffTests also has a private SaveList that hard-codes the FAD sheet layout by row and column. I'll move both jobs into a shared test helper, SavedList, with an Init method and a Save method. Then every test calls SavedList.Init(), and the folder-size, password-scan and diff test files drop the Lib using. Keeping the lock and the IsInitialized check inside Init matters, because xUnit may run test classes in parallel and the initialization has to happen exactly once.

An alternative is an xUnit class fixture. But the tests are spread over many classes, and one static call is simpler. SavedList.Save should take the account row and the folder fields, so the diff test only states what differs between the two lists, for example R+1 against M+1. Each test should still pass when run alone and also when run alongside the others.